When a tutorial step's completion callback starts another tutorial step, that chained step breaks. It vanishes about a quarter second later because the earlier step's pending hide still fires, and its own completion callback gets wiped. Chained steps should stay visible and keep their own callback.

On completion, the code calls CloseAll, schedules HideScreen with Invoke after 0.26 s, and then runs onCompleteCallback at once, while the object is still visible. If that callback shows the next tutorial step on this same component, two things go wrong. First, the HideScreen invoke that was already scheduled still fires and hides the new step. Second, once the callback returns, the code sets onCompleteCallback to null, and by then the callback has probably already installed the next step's own handler, so that handler is lost.

For the callback problem, I copy the callback into a local variable, clear the field, and only then invoke the local. Whatever the callback assigns to the field survives. For the hide problem, I cancel any pending HideScreen in OnEnable. I choose that over skipping the Invoke when something follows, because completion cannot know in advance whether the callback will chain another step. I still need to check that re-showing actually passes through OnEnable. If the object is still active when the next step shows, OnEnable may not run, and the show path itself would probably also need to cancel the hide. That needs a look elsewhere. A test should chain two steps and assert that the second is still visible after 0.26 s and that its callback fires.